When a saved tree is loaded, each node's rename history comes back, but its position in that history does not. If I rename a node, step back once with the back button and save, then after reopening the node points at the newest entry instead of the one I had stepped back to. I want loading to restore every saved history entry in order and keep the history index exactly as it was stored, so back/next navigation continues where the user left off.

Today, when the loader meets a text-history element for the current node (TNode at top level, TChildNode for nested nodes), it resets NodeTextHistoryIndex to -1 if the node has no history yet. It then calls set_TextHistory at NodeTextHistoryIndex + 1. That stacks the entries at 0, 1, 2 in order, but the index tracks the last insert. So the value parsed earlier from the XmlNodeTextHistoryIndexAtt attribute is overwritten whenever the node has a history entry. The comment on that attribute branch even admits this. The saved index is effectively dead data.

I'll pull the append into one small private helper that both loader branches use. It remembers the node's current NodeTextHistoryIndex, appends the text at get_NodeTextHistoryCount(), and then puts the index back. Inserting at the count rather than at index + 1 matters. With the attribute already applied, index + 1 could land in the middle of the list, and set_TextHistory at a position drops the entries ahead of it. Restoring the index afterwards is needed because set_TextHistory moves the index to the new entry, as the history test shows for index + 1. This relies on the node's attributes, including the index, being applied before its history child elements are read, which is probably the case. If a file has no index attribute, the node keeps its default index, and that default still needs a look. The stale comments about resetting to -1 go away.

A test should save a node whose history is two entries after one step back, then load it. It should assert that both entries come back in order, that NodeTextHistoryIndex is 0 and not 1, and that a child node's single history entry also survives.